The gameSystem class does not build. Menu code refers to tables such as the portrait start table, the map item limit table and the quest order table, but these members are not declared, and some references reach tables that are shared across the class through an instance, which C# rejects. The class needs to compile while keeping the menu portrait drawing and the equipment list filtering exactly as they work now.

The menu code uses menu_bup_start_tbl to choose the portrait pattern: the party window draws the entry for party_idx plus one through draw_ptn_sub, and the status window draws the entry for bup_idx through draw_ptn. The equipment list checks item_dat_tbl[i][0] against the slot's type mask and item_dat_tbl[i][3] against the character's bit. map_item_max_tbl and quest_narabi_tbl are also used in this class but have no declaration. I will declare all three at the top of this part of the partial class. menu_bup_start_tbl becomes static, because the portrait table is the same for every instance. map_item_max_tbl and quest_narabi_tbl stay instance fields.

Making a field static means the existing this.menu_bup_start_tbl reads stop compiling, since C# does not allow a static member to be reached through this. The same applies to item_dat_tbl, which another part of gameSystem declares as static int[][]. So I will drop the this. qualifier at those call sites and leave the indexing and the casts unchanged. The other option, declaring everything as an instance field so the this. forms keep working, would conflict with the static declaration of item_dat_tbl and would keep a separate copy of constant data in every instance.

The behaviour must stay the same. A static field still has to be filled before the menus draw, so I need to check where menu_bup_start_tbl gets assigned. Other partial files need the same qualifier cleanup for item_dat_tbl and screen_ofx. A test should pin down that the project builds, that the portrait index and the equipment filtering give the same results, and that a soubi_chr of -1 still skips the character check.